In the Monte Carlo point-sampling loop of the least-squares ellipse fitter, the comment says it selects a "non-colinear point" and the variable is named randomColinearPoint. The loop does no colinearity check, so both are misleading. They should describe a plain random point. This is part of a wider cleanup of misspellings and misleading names in the math code.

The loop in the LsqFitters code keeps drawing indices from rnd1 over ellipsePoints. It adds each drawn point to the randomMCPoints HashSet only if the point is not already there, and it counts successes until randomMCPointCount passes numMCpoints. Nothing in it tests colinearity. The only filter is distinctness through the set. So the comment promising a "non-colinear point" and the name randomColinearPoint suggest a guarantee the code does not give. A reader could wrongly assume degenerate samples are excluded.

I considered adding a real colinearity check to match the comment. That would change fitting behaviour, and it is not what this naming cleanup is for. Instead I rename the variable to randomPoint and reword the comment to say it picks a random point. The loop condition, the duplicate check and the increment stay exactly as they are, so behaviour does not change. Because this is a local rename, nothing elsewhere needs updating, and existing fitter tests should pass unchanged.